The simple settings page (restrictions, reminders, learning arrangement) and the "检查学习环境" button talk to the background service in a different way from the rest of the parent window. They should go through the same save and status path as other settings. Today a saved section can stop picking up fresh service state afterwards. The "other" after-class choice is stored as "none" instead of "idle". The environment check ignores preview mode. These pages need to save reliably, show what the service actually holds, and report errors the same way as the rest of the window.

Right now each save button on the simple settings page calls SaveSimpleSettingSections with a caption, a feedback control, a lambda that writes values straight into snapshot.Config, and a list of Req section names: "rules", "warning", or "class_completion" plus "startup". The draft already gives each group an edit object. That object has Apply, which copies the controls into a config, Saved, which records the saved values, and Refresh, which reloads from the snapshot. So the mapping logic exists twice. The learning handler even repeats the after-class mapping, the permanent flag and the zeroing of ClassMinutes inline. The two copies can drift apart, and writing into snapshot.Config before the service answers mixes local guesses with real state.

I want each button to pass its draft and its edit to one helper, SaveSimpleSettings, along with the success message. "限制内容已保存。", "提醒方式已保存。" and the learning text that notes auto-start takes effect on the next background start then come from one place. The helper probably builds on the same clone-and-SaveConfig flow the other editors use and calls the edit's Saved when the save succeeds. I still need to confirm that it rethrows on failure. The restriction and reminder handlers wrap it in an empty catch. The learning handler keeps its finally block so RefreshStudyHeaderSafely runs either way. Each refreshX flag is set only after the await returns.

There is also a real bug in the Saved callbacks. Every Refresh returns early if any of its dirty flags is set, such as videoDirty, modeDirty or afterDirty. Saved updates the saved values but never clears those flags. So once the parent touches a control and saves, later service snapshots never reach that section again. Saved needs to reset its group's dirty flags.

The after-class mapping sends index 1 to "none". Elsewhere the snapshot reader maps anything other than "study" or "locked" to index 1, so "none" does no harm when read back. But the stored value should be "idle", which is probably what the service expects. I'll change Apply and fix the comment above the combo box so it says unknown values are saved as idle.

The diagnostics button currently sends a "diagnostics" request through Native.Request, calls Refresh, and shows failures with Notify. That bypasses Accept, so connectionOk and session handling are never updated, and it runs even in preview mode. I'll have it call PreviewNotice and return in preview. Otherwise it sends a status GuardRequest with the token through SendAsync and returns early if Accept rejects the reply. It then calls DrawPage and opens DiagnosticsWindow with the updated snapshot. Errors go to Notice marked as an error. SetAllowance also uses Native.Request, for temporary_override and save_site_rule. I plan to remove it after checking that nothing still calls it.

Tests should cover several cases. After a successful save, the dirty flags are false, so a later Refresh puts the controls back in line with the snapshot. Choosing index 1 for after-class stores "idle". In learning, duration index 0 still sets PermanentClassOnStartup only when auto-start is on, and stores ClassMinutes as 0. A failed save leaves the dirty flags set, and the study header is still refreshed. In preview mode, the environment check sends nothing. When Accept rejects the reply, no dialog opens.